The widget test suite covers skin colour animation and spine effects but leaves the general effect components untested. That includes model effects placed on UI panels or sprites, the particle-and-animation helper, the UV frame animator, the billboard, the sort-order changer and the UI viewport camera. If any of them regresses, effects can be drawn behind the UI, play at the wrong scale, never clean up, or show the wrong frame, and nothing in the suite fails. I want tests in the widgets suite that pin down each component's visible behaviour, so that changes to them get caught.

The widgets suite already has a pattern I can follow. Each fact calls Reset(), builds objects with the Add<T> helper, drives time with EngineLoop.RunSeconds, and asserts on the outcome. The spine test right after the colour-animation one is a good model. What the suite lacks is coverage of the effect-related components. I'll write three facts rather than one per component, grouped by what they share: the model effect lifecycle, the particle/animation helper, and a batch of small per-frame components.

For ModelEffect, the behaviours that matter are these:
- Init scales particle start size by the config's ScaleW.
- It starts playback.
- It picks a render queue that puts the particles in front of whatever they're attached to.
- It destroys itself after LifeTime.

I'll build a UIPanel holding a background sprite at depth 3 and a second sprite, "Icon". Then I create one effect on the panel and one on the icon, using a local function so the setup isn't duplicated. With startSize 2 and ScaleW 1.5, I expect 3. For the queues I expect 3002 for the panel-attached effect and 3001 for the icon-attached one. These are probably the queue just above the panel's last draw call versus the one just above the icon sprite's draw call. I'll confirm that against ModelEffect's queue logic before fixing the numbers. For lifetime with LifeTime 0.5, I check the effect still exists at 0.4 seconds and that both are gone at 0.6. That brackets the boundary without depending on exact frame timing. I'll use Unity's overloaded == null because destroyed objects aren't C# null.

For ParticleAndAnimation, adding the component should put everything into one-shot mode on enable:
- particles not looping but playing,
- the legacy Animation playing with WrapMode.Once,
- the Animator disabled.

PlayLoop should flip all of that: particle loop on, Animator enabled, WrapMode.Loop. I also want updatePars to rebuild mNodeAry in child order. The particle node should keep its startDelay of 0.3 as the node's delay, and the Animator should show up as the second node's Ani. The Animation needs a clip with a name and a length, or isPlaying has nothing to report.

The third fact covers the smaller components, which can share one half-second run:
- UvAnimator with a 4×2 tile grid should land on offset (0.25, 0.5) with tile scale (0.25, 0.5). That checks both the frame stepping and the per-tile size; the exact frame index depends on its frame rate, so I'll verify the rate it uses.
- Billboard, with an orthographic main camera tagged MainCamera, should face (0,0,-1).
- ChangeSortOrder should push its m_Order of 5 and m_RenderQ of 3100 onto the MeshRenderer's sortingOrder and material queue. It should also set RenderQ on a SkeletonRenderer sitting on the same object, so I'll add one there.

UIViewport needs a source camera and two marker transforms. The main camera sits at y=5 with orthographicSize 1, and its horizontal half-extent equals its aspect. That puts the top-left marker at the screen's top-centre and the bottom-right marker at the right-middle. The viewport rect should therefore be (0.5, 0.5, 0.5, 0.5). With fullSize 4 and half the screen height, the ortho size should be 2.

The exact float equalities on vectors and rects depend on Unity's approximate equality for Vector2, Vector3 and Rect in this harness. I'll check how Assert.Equal compares them here. The values I've picked are exact binary fractions, so rounding should not be an issue.

No production code has to change for these tests. If an assertion fails, that reveals a real bug in the component, and I'll raise it rather than loosening the test.